This program declares fields it never uses. `scmdbuf` is declared and cleared in `initialize`, and the `aP1_EmpresaRUC` through `aP4_ColFEFacturaIdUnico` parameter-mirror fields are declared as well. The compiler warns about them, and readers are misled into thinking they carry state. Remove the dead fields so the class shows only real state, without changing behaviour. A sibling program has the same stray `scmdbuf` and should be cleaned the same way.

Right now the class holds a private `scmdbuf` string. Its only use I know of is being set to "" in `initialize()`. The class also keeps `aP1_EmpresaRUC`, `aP2_SucursalCodDgiSuc`, `aP3_ContenidoSobre` and `aP4_ColFEFacturaIdUnico`, while only `aP5_existe` seems to be kept as an output slot. Before deleting anything, I need to search the whole class to confirm that no execute path, cursor setup or data provider call reads or writes those four fields or `scmdbuf`. If something does, deleting the field breaks compilation, and a compile error would at least make the mistake obvious.

I want to remove the declarations and the dead initialisation and leave `aP5_existe` alone, since it is probably assigned back to the caller. Another option is to mark the fields obsolete or suppress the warnings, but that just keeps the noise around. The sibling program gets the same `scmdbuf` removal, both the declaration and the reset in its `initialize`. To test this, the project must compile cleanly, and calling the program should still set `existe` as before for a known RUC and sucursal.